The revision series screens (the series master and its revision numbers) have no automated tests yet, and the shared test database helper cannot support them. Each test class would have to repeat the same series seed data, the forms need the test user treated as a revision administrator, and checking one column of results takes too much code. Test setup should be shared and short.

The database helper's static constructor builds the test connection string, then drops and recreates revision_tests. It also offers a helper that fills a DataTable from SQL. The two-series seed (Alpha as the default with minor numbers A/1 and B/2, Numeric without minor) is a private constant in ApiTests. The new form tests for J1 and J2 need the same seed, so I am moving it onto Db as a public constant. ApiTests will use Db.Series. I am also changing Numeric's detail from '1' to '10', probably so it can't be mistaken for Alpha's minor '1'. I need to check that no ApiTests assertion expects the old value.

The forms probably limit editing to administrators listed in REVISION_ADMINS. I set that variable to "tester" in the static constructor so it is in place before any test runs. I still need to confirm that "tester" is the user that Db.Tools() reports. For assertions like the IS_DEFAULT flags moving between series, I am adding a small helper that returns the first column of a query as an object array. It builds on the existing Rows helper rather than adding a second reader. An empty result gives an empty array. The values keep their database types, so tests comparing against boxed ints only work if those columns come back as 32-bit integers. Tests should pin the default flag moving to whichever series last claims it.